The copier's per-frame Update declares its From and To inputs with the bare name `Path`. That short name can bind to the wrong type, or become ambiguous as more types come into scope. The inputs should always mean `VL.Lib.IO.Path`, so the node keeps compiling and matches what the FileMover expects.

Today `Copier_FNW0C0nOSpRMXPPUCLdhqw.Update` takes `Path From_In, Path To_In` and passes both straight to `Mover.CopyAsync`, copying the in-progress and success outputs back. The short name `Path` is resolved through the file's usings and the enclosing `_CoreLibBasics_.IO` namespace. Something else called `Path` can claim that name, probably `System.IO.Path` or a generated type. Then the signature is ambiguous, or it quietly stops matching what `CopyAsync` accepts.

I could add a using alias or prune the usings. Both touch the whole file and can still lose to a nested namespace that shadows a root one, such as the nested `System` namespace in the Xml generated code. So I write the type as `global::VL.Lib.IO.Path`. That fix is local and leaves nothing to resolve.

The mover's Update has the same `Path` parameters and needs the same change. The XDocumentWriter `XDocument` parameter also gets fully qualified. Behaviour does not change: a default-created instance still has a null Mover and throws.

A test should check two things. The project builds with all these files together. `Update`, given `VL.Lib.IO.Path` values, still forwards them to `CopyAsync` and returns the reported `In_Progress_Out` and `Success_Out`.